The Amazon S3 tasks still construct their Quaberia objects and set their results using the old core enum member names: File, String, Yes, No and Failure. The core library now uses FileValue, StaticValue, SuccessData, SuccessNoData and Fail. The plugin needs to compile against the current core again and report the same outcomes under the new names.

The export-file-list task currently builds OutputFile as a File object, with "amazon_s3_list_files.xml" as the default, and Prefix as a String object. After listing, it sets LastResult from two checks. A non-OK HTTP status gives Failure. An OK status with at least one S3 object gives Yes, and an OK status with no objects gives No. The core library has renamed these members: File becomes FileValue, String becomes StaticValue, Yes becomes SuccessData, No becomes SuccessNoData and Failure becomes Fail. The plugin no longer matches the core.

I'll rename each member one for one and leave the logic alone. That keeps the same branches, the same Count > 0 boundary and the same default file name, and I'll update the comment to use the new names. The same rename has to happen in the import-file, export-file and bucket tasks and in the base task's error paths, and I should search for any other leftover references.

A test should pin three cases: an OK listing with files gives SuccessData, an empty OK listing gives SuccessNoData, and a non-OK status gives Fail.